In the SelectBox property editor, typing non-integer text into the position, size or Max Count boxes makes applying the properties fail partway through. Some properties on the control have already taken their new values by then, and others have not. Invalid numeric entries should be caught up front with a clear message, the same way an illegal Name is, so the control never ends up half-updated.

Right now the apply routine copies the fields onto selectBox one at a time. It sets ToolTip and IsDetail, then builds Location and Size by running Convert.ToInt32 on xPos, yPos, width and height, and MaxCount comes from the maxCount box. The comment there admits the parse is unchecked and that anything assigned before a failure keeps its new value. IsValid only checks that the name is non-empty and has no spaces. So text like "12a" throws a FormatException mid-apply and leaves the control partly changed. I could wrap the apply in try/catch and roll back, but rollback means snapshotting every property. Validating first fits the existing pattern better.

So in IsValid, right after the name check, I'll run int.TryParse on all five boxes. If any one fails, I call PropertyValidationError with a new message naming position, size and Max Count, and return false. Then I reword the apply comment to say IsValid has already guarded the conversion. Empty text and values beyond int range both fail TryParse, which matches what Convert.ToInt32 would reject. I still need to confirm every apply path calls IsValid first. A test should feed non-numeric or empty text into each box and check that IsValid returns false, the message appears and the control is unchanged.